When a callable run on a worker thread throws, the thread's wait handle is never signalled and the finished handler never runs. Any caller blocked in get() waits forever, and the service's running count is never released, so queued work can stall. Both should happen whether the callable succeeds or fails.

Right now Excecute calls mCallable.call() and only afterwards logs completion, sets mManualResetEvent, and invokes mThreadFinishedHandler. The existing comment already admits the flaw: if call() throws, neither the Set nor the handler runs. A CrFuture waiting on the event hangs, and the service keeps counting the thread as running. I'll wrap the call in try/finally and move the logging, Set and handler into the finally block. I keep the order, with Set before the handler, so a waiting future is released even while the service starts the next callable. I'm deliberately not catching the exception. Swallowing it would hide the failure, and how it should reach the caller through the future is a separate question. Whether an unhandled exception on this thread brings the process down still needs a look.

A test should pass a callable that throws, then check two things: get() returns instead of blocking, and the finished handler fires exactly once, so the running count is released. A second test with a normal callable should confirm that path behaves as before.